When a battle is won, every battle scene runs only the generic OnWin handler on its scripts. A mission cannot name its own follow-up action. For example, a closing mission cannot trigger the game's completion the way map events name their methods. Missions need to be able to name a scene-specific action to run on victory.

Today the win path in BattleScene's coroutine finishes the win runners and then calls SendToScripts("OnWin"). Every scene gets the same message. The final missions, such as the ones that should end the game or the demo, would have to override a generic OnWin on their script components to react. That is awkward, and it differs from how map events already name a method. I'll add a public string field, onWin, that names a method on the scene's scripts. After OnWin is sent, I send that name through the same SendToScripts path when it isn't null or empty. Keeping the generic OnWin call first preserves existing behaviour for scenes that rely on it.

The scene setup code then sets onWin to "CompleteGame" for the closing missions. Their scripts probably need a matching method, which I still need to check. A test should pin down three things: an empty onWin sends only OnWin; a set name is sent after OnWin; and neither runs on a loss.